Two battle problems need fixing. When a level loads, its monster comes back without the scale from the level data. CensorshipController.getInstance() hands out a detached new object instead of the controller in the scene. After a paid revive, props the player has already caught reappear, because the whole level layout is restored. A revive should put back only the props still in play, and both fixes need battle tests.

The level reader fills the monster from the level XML, but it never reads the scale node. The line where that read belongs assigns AttackFrequency, which is probably already set nearby, so localScale stays at its default. CensorshipController.getInstance() never assigns its static field. It returns a new MonoBehaviour that sits on no GameObject, so any caller that uses it works on the wrong object. My fix is to store `this` in Awake, since that gives the scene's own controller without adding a lookup. The revive path calls Utils.cpoyList(GlobalDataManager.curSceneProp, censorship.List) and then walks censorship.List. That overwrites the current-scene props with the full layout, which is backwards. I will copy curSceneProp into a fresh local list and rebuild from that, so the censorship data stays untouched.

For tests, I load level 0 and check three things: the monster's localScale is (12,12,12), its AttackFrequency is still 8, and getInstance() is the same object as the scene's component. For revive, I catch common_8_0, drop the hero's blood to trigger a loss, and send the paid-revive message through AndroidSDKInterface. The state should return to Gaming. Both the PropContainer children and curSceneProp should list the same remaining props in order, without the caught egg. I also wait past the second in which the stone and the bomb clear, as they do on every revive.